On the A4 invoice format index, leaving the deleted list or resetting does nothing useful. The page stays on the deleted records with the same paging. Returning to the index should show the plain live list from scratch, with search, paging and the deleted-list state cleared.

NavigateToIndex builds the /indexa4format/{ClassName}/{comp.Id}?module=... route and passes it to Nav.NavigateTo. The doc comment says this drops every search and paging state. It doesn't. When the target is the same route the page is already on, Blazor keeps the existing component instance, so the deleted-list flag and the current page survive. The user stays stuck on the deleted view. I could reset those fields by hand, but I'm not sure which fields hold the state, and I'd have to catch them all. Passing forceLoad: true reloads the route for real, so the page starts clean.

The same fix belongs in the matching POS and thermal index pages, including the thermal Reset button. I'll correct the doc comment to say why the plain route isn't enough. A test should go from the deleted list on page N back to the index and check that it lands on the live list, page 1, with no search.